The customization module doesn't build. The participant-code constant is built from a parameter-name prefix that nothing in the project defines. The prefixes for the profile's custom parameters (CSPPRMTR0–9) and lists (CSPLST0–1) need one shared definition. They are the bookmark and hyperlink variable names in the Word documents, and the code must use the same names everywhere.

CNST_PRTCPNT_CD is declared as PRMTR_VARIABLE & "0", but the module has no PRMTR_VARIABLE of its own. The comment above it says these constants are required by code from UTIL035, so the prefix was probably expected to come from there. In this project it resolves to nothing. I'll declare PRMTR_VARIABLE = "CSPPRMTR" and LIST_VARIABLE = "CSPLST" as Friend constants, just above the constant that uses them, with a summary that explains the 0–9 and 0–1 ranges. I could write "CSPPRMTR0" as a literal instead, but other code probably builds names from the prefix and an index, so the prefix is the thing to share.

The new setup preview writes "CSPPRMTR" & idx and "CSPLST" & idx as literals, so the values must match exactly. Switching that module to these constants still needs a look. I also need to check that no other module declares the same names, because Friend constants in two modules would make unqualified references ambiguous. A test should check that CNST_PRTCPNT_CD equals "CSPPRMTR0" and that the project compiles.